Saved games fail to list, load or save when the game runs outside Windows. The scenario file paths are built with Windows backslash separators, so on Linux or macOS the Scenarios folder is not found and files are not read or written. The load/save screen should work the same on every platform, as the game is moving to a cross-platform runtime.

Right now the load/save screen lists saved games with Directory.GetFiles(@".\Scenarios", "*.sav"). It reads a chosen file by passing ".\\Scenarios\\" + lFilename to Scenario.ReadFile and writes one through @".\Scenarios\" + lFilename to WriteFile. On non-Windows systems the backslash is an ordinary filename character, not a separator. So GetFiles looks for a directory literally named ".\Scenarios", which throws since that folder is missing, and reads and writes target a wrong name. The fix is to use forward slashes: "./Scenarios" and "./Scenarios/" + lFilename. Windows also accepts forward slashes, so one literal works everywhere. I could use Path.Combine, but plain forward-slash literals match the other path changes made alongside this one (scenario listing, textures, XML/help.xml) and keep the edit small.

The paths stay relative to the working directory, as the existing comment says. lFilename comes from the displayed name plus ".sav", and I still need to check whether that can contain separators. Whatever test fixture drives the screen should set the current directory to the folder with Scenarios. A test should list, save and reload a .sav file on a non-Windows runner.